The lobby script carries several comments that restate what fields and calls already say: what mainScreen and playDialog are, why UpdateMainScreen runs, and how suggestions feed the buttons. They add noise and can drift out of date. They should go, with behaviour unchanged.

In LobbyUI, mainScreen and playDialog each have a one-line comment above them. The call to UpdateMainScreen and the OnSuggestionsResponse handler each have one too. These comments paraphrase the names or the code that follows. The one on OnSuggestionsResponse, about the gift box getting its own button and the offer button showing the first other offer, describes logic that lives in the method body. If that body changes, the comment will quietly go wrong. Rewording them would keep the same drift risk, so I remove them outright rather than moving them into XML docs.

Only comment lines go. No statement, field or call changes, so runtime behaviour is the same and no new test is needed. Existing lobby behaviour should still pass. The same cleanup is happening in ConnectionLogic and ServerGameLogic, and I keep the comment there on MAX_AI_ACTIONS_PER_TURN but remove the one on MAX_SERVER_TURNS_IN_A_ROW.